Our scripts are full of explicit casts that add nothing, such as casting a score to float before sending it to analytics. They make the code noisier and harder to read. Please remove the needless casts across the scripts without changing what any of them compute or report.

When a level completes, the code sends the boss or stage score to GA.API.Design.NewEvent as (float)ScoreController.instance.Score. Score is probably an integer, since elsewhere it is assigned Points - 3 + Lives. If so, C# converts it to float implicitly when the parameter is a float, so the explicit cast only adds noise. The same pattern shows up for TotalScore, the session local time, XML attribute values that are already strings, Mathf.PI, and the boss speed maths. I am dropping the casts rather than changing any types, because the goal is only readability and the behaviour must not change.

The main risk is overload resolution. If NewEvent also has an integer or other overload, removing the cast could silently pick a different method, so I still need to check its signatures. Precision does not change, because the implicit conversion does exactly what the cast did. A test should confirm that both the boss and stage completion events still report the same numeric score value as before.